The drawing domain code for drainage-link topology and Idaho controls asks for support element managers and fields through a set of extra names on SupportElementType (IdahoControl, IdahoControlAction, IdahoControlCondition, IdahoLogicalControlCollection, and Assisting). Those names only repeat the real element manager names, and Assisting is really an alternative type, not a support element. They hide what is being looked up and keep that enum cluttered. This code should use the real names so those extra enum names can be dropped, and drawing behaviour should stay exactly the same.

Today this part of the drawing domain reaches the Idaho control data by casting SupportElementType members to int. It passes IdahoControl when it wants all control ids and the IdahoControl_ControlCondition and IdahoControl_ControlAction child fields. It passes IdahoLogicalControlCollection for the LogicalControlCollection field of a control set, and IdahoControlCondition and IdahoControlAction for the condition and action managers. In the enum these are aliases: each is defined as equal to a member with an ElementManager suffix. The drainage link check is odder. It asks for the HMIActiveTopologyIsActive domain element field with (int)SupportElementType.Assisting as the second argument. Assisting is defined as (int)AlternativeType.HMIActiveTopologyAlternative, so an alternative type is being passed under a support element name.

The aliases are the problem. A reader who sees SupportElementType.Assisting has no way to tell that it means the active-topology alternative. The enum itself mixes support element managers with an alternative type id. I want to remove that block of aliases from SupportElementType. To do that, every caller has to move to the real names first. The control lookups use the ElementManager members the aliases pointed at: IdahoControlElementManager, IdahoControlActionElementManager, IdahoControlConditionElementManager and IdahoLogicalControlSetElementManager. The is-active lookup uses AlternativeType.HMIActiveTopologyAlternative directly. Nearby code in other drawing files is also moving to read HMIActiveTopologyIsActive with AlternativeType.HMIActiveTopologyAlternative, so this makes the code consistent.

I could keep the aliases and only fix the one misleading Assisting. But the aliases carry a comment saying they are names the drawing domain uses, and leaving half of them would keep the enum inconsistent. Renaming at the call sites is the direct fix. Every alias equals its target, and Assisting equals the cast of the alternative type. So each int passed to SupportElementManager and DomainElementField stays the same, and behaviour should not change. The three queries for ElementID also call ModelingElementType.UnDefined, while the neighbouring code uses Undefined casing. I will switch these to ModelingElementType.Undefined. Whether UnDefined is itself an alias or simply wrong still needs a look in the ModelingElementType definition.

The edge cases are mostly about values. For the is-active read, the important thing is that the int reaching DomainElementField is the HMIActiveTopologyAlternative id. The cast from AlternativeType gives that directly, so the non-null bool read on each drainage link is not affected. The control set branch still casts controlSetId to int only when it is not DBNull. The all-controls branch still pulls ElementIDs from the control manager. Neither branch changes shape.

Before the aliases can go, I need to search the rest of the project for any remaining use of IdahoControl, IdahoControlAction, IdahoControlCondition, IdahoLogicalControlCollection or Assisting as SupportElementType members. I also need to be careful with name clashes. DomainElementType.IdahoControl is a different enum and stays in use for the control domain element manager, so a plain text search will turn up false hits. The other drawing files are getting similar clean-ups to real enum names, and they should land together so the build stays whole.

A test should check that, for a model with Idaho controls, the condition and action gathering returns the same controlling and controlled element ids as before. It should cover both the all-controls path and a specific control set. It should also check that drainage link connectivity still treats only links with HMIActiveTopologyIsActive set to true as connected. Finally, the ElementID queries used by the control condition and then-action readers should still resolve their field type and return the same ids.